The test checking that a version 1.1 XLIFF file gives content its folder, modified date, go-live date and expiry date sits in its own small class with an unclear name, tucked in beside the task comment tests. Anyone looking for localization coverage would not think to look there, and it is split off from the other tests that deserialize localizable content. I want this test to live with the rest of the localization tests. It should check exactly what it checks today, so the coverage stays in one obvious place and is easier to maintain.

In this file the date test is a stand-alone class, TestsMends34BLocalization, marked with the "TestsD" collection and placed after the TaskCommentManager tests. It builds a version 1.1 XLIFF string and feeds it through XliffSkeleton.DeserializeHeader and LocalizableContent.DeserializeXliffSkeleton. It then checks Id 12, FolderId 5 and the three dates. The test itself is fine. The problem is where it lives. The name says nothing useful, and the class has nothing to do with task comments. Another test class already covers LocalizableContent deserialization, with checks such as the content status, and this test belongs next to those.

I will delete the whole class here and leave the task comment class and the namespace's closing brace as they are. The test moves as a plain method into the existing localization class rather than keeping a second class in a new file. A second class would only bring back the split under a different name. I'll keep the method name, the XLIFF text and every assertion exactly the same. I'll change the temporary folder from "TestsMends34B" to "TestsDLocalization" so it matches the new home and does not keep the old, unclear label.

I still need to check that the receiving class runs in the same "TestsD" collection, or something like it. Collection membership decides which tests may run in parallel, and this test goes through shared request information from TestRequestInfo.Request(). Nothing else should refer to the old class name, but a quick search is worthwhile. After the move, the test should still pin down the same things: the Id and FolderId come from the header props, and DateModified, GoLiveDate and ExpireDate are parsed into the exact DateTime values given.